The generic wrapper for sending a single value to the backend, which goes out as {"Value": ...}, has the cryptic name `um<T>`. Readers of RequestController and other callers can't tell what it is. It should get a descriptive name, with every use updated and the JSON sent unchanged.

RequestController builds a `um<T>` in three places: PostLogInfo, PostLogError and PostUserCountry. Each wraps a string and passes it to `PlatformSpecificFactory.CreatePostAsyncCall().Execute`. The class only holds one public field, `Value`, set by its constructor, and its summary says it goes to the backend as {"Value": ...}. The name `um` says nothing about that, and it is unclear what it was meant to stand for. I am renaming the class and its constructor to `ValueModel<T>` and moving it to a file that matches.

I am keeping the field name `Value`, because that is most likely the key the serializer writes, and the backend endpoints expect that shape. Only the C# type name changes, so what goes out on the wire should stay the same. I still need to search the project for any other `um<` uses outside this file, since they will fail to compile after the rename. A test that serializes `ValueModel<string>` and checks for the exact {"Value": "..."} output would pin down that the payload is unchanged.